The application's code lives in bare top-level namespaces such as Sync, Sync.Utils and CustomControls. These can collide with other libraries and do not identify the product. The sync code should move under a TalroVel root namespace, the shared controls and resources should move too, and the project should still build.

frmSyncMain sits in the global namespace. It pulls in Sync.Autoupdate, Sync.Cache, Sync.Customer, Sync.Files, Sync.Game, Sync, Sync.Utils and Sync.Series, plus a static import of Sync.Vars. Those namespaces are being re-rooted under TalroVel.Sync. The Vars class moves to namespace TalroVel.Sync, and the other Sync.* namespaces become TalroVel.Sync.*. Once that happens, these imports resolve to nothing.

Here I only need to rewrite each using, including the static Vars import, to its TalroVel.Sync form, and leave the class itself where it is. The odd `using h;` is unclear to me, so I leave it alone. Elsewhere, CustomControls becomes TalroVel.CustomControls. Properties becomes TalroVel.Properties rather than TalroVel.Sync.Properties, and Resources becomes internal, so anything referencing it must be in the same assembly. I still need to check designer files, resource manifest names and the project's root namespace. The test is that the whole solution compiles and the main form still finds the static Vars members.